When a vehicle is checked in or out through the wizard and the user leaves a fuel gauge untouched, the booking is saved as if the tank were at 0%. This applies to both the primary and the secondary fuel level, and to both directions. An empty tank and "not entered" (or "no such tank") can no longer be told apart, which gives false fuel readings downstream. An untouched fuel level should stay unset when it is saved. The same wizard page also needs to remember which unit type the user picks with its radio buttons.

The wizard view model copies the fuel levels from WizardModelForCheckInCheckout onto its ActiveResourcePlanning in two places. One is the path that fixes the check-in or check-out date from EditableNowDate before the base call and the shell navigation to the next step. The other runs per Remember.Remember.Direction just before the over-full tank check. Every copy applies `?? 0`, so a null on the wizard side is stored as 0 on the planning side. Each direction has a primary and a secondary level. That makes eight assignments across the two paths, all with the same defect.

The cause is that coalesce. The wizard model already keeps fuel levels as nullable values, and the planning side is probably nullable too, given how the data model redirects nullable fuel properties straight onto ActiveResourcePlanning. Forcing 0 throws away the difference between "empty" and "unknown." That matters most for the secondary level on vehicles that have no secondary tank (HasSecondaryFuelLevel false), where 0% is simply wrong. It also matters for vehicles whose fuel is not recorded at all.

The fix is to assign the value through unchanged in all eight places. I could instead put a default into the wizard model's getters, or guard each assignment with HasPrimaryFuelLevel or HasSecondaryFuelLevel. Either would spread the decision out and still invent a value. Passing null through keeps the stored value honest. Anyone who needs a number can decide how to treat null at the point of use. I first need to confirm that the ActiveResourcePlanning fuel properties really accept null, because otherwise this will not compile.

The edge cases are around what reads these values next. The over-full tank check runs right after the copy in the second path. I need to look at how it compares the value: a lifted comparison against null is false, which is fine, but an explicit `.Value` would throw. The same applies to anything that maps the planning onto OriginalContractTabletInfo when saving, and to any printout or contract text that formats the level. A reading the user does enter as 0 must still be saved as 0, because now 0 and null mean different things.

Separately, the page binds its unit type radio buttons to the view model and needs somewhere to keep the chosen value. I am adding a plain string property for the Value of the selected radio button next to Model. It does not need change notification, since the page writes it and the view model only reads it. While I am here, I am dropping the usings for the Enums and ViewModels.Data namespaces, which this file no longer needs. Several other files are dropping stale namespace imports in the same way. CheckDirectionEnum is still used in this file, so I need to check that it resolves through one of the remaining imports; the build will tell me.

A test should drive both directions through both save paths and pin down four things. With no fuel entered, the planning's primary and secondary levels end up null rather than 0. An explicit 0 is kept as 0. A normal value is copied unchanged. A null level neither trips nor crashes the over-full tank check.